The static wrappers on Codec (Encode, Decode and the private GetMacAddress), along with the matching wrappers in the other interop classes, pass the native-exception slot to IL2CPP.il2cpp_runtime_invoke as a ref argument. The interop binding treats that slot as a pure output: the native call fills it in and the wrapper only reads it afterwards. These call sites need to agree with an output-only exception parameter so the project builds against it. Behaviour must not change: native exceptions still surface as managed ones, and Encode and Decode still return the converted string.

Each Codec wrapper works the same way. It puts the string argument into a stackalloc'd argument array, or passes a null array for GetMacAddress. It default-initialises an IntPtr exception slot and calls il2cpp_runtime_invoke with a zero instance pointer, because the methods are static. It then passes that slot to Il2CppException.RaiseExceptionIfNecessary before converting the returned pointer with Il2CppStringToManaged. The wrapper never reads the slot before the call. The native side writes the slot and the wrapper reads it once the call returns, so the slot is an output and not a two-way reference.

The need is a mismatch between the call sites and an exception parameter declared as out. C# makes ref and out part of the call's contract, so a ref argument won't bind to an out parameter. The binding's declaration still deserves a look to confirm it really is out, but the same edit across Charge's constructor, the Register and icall wrappers, and the various EndInvoke delegates makes that very likely. The fix is to switch the argument modifier to out at every call site. I could add a ref-taking overload to the binding instead. I won't, because out states the real data flow and having two overloads just invites them to drift apart. The existing default(IntPtr) initialisation isn't needed with out, but it does no harm. I'll leave it so the lines change as little as possible.

The edge cases stay as they were. GetMacAddress still passes (void**)null because it takes no arguments. The exception check still runs before Il2CppStringToManaged, so a failed call never tries to convert a missing result. The comments saying native exceptions are rethrown before conversion stay accurate. Nothing changes in how arguments are marshalled or how the return value is handled.

Other call sites of il2cpp_runtime_invoke need the same edit: Charge, the ICallExport Register and icall wrappers, and the EndInvoke delegate classes. Probably more files beyond those need it too, so I'll search the whole project for any ref use that remains. The main test is that the project compiles. Beyond that, a test should show that Encode and Decode still round-trip a string, and that a native exception still arrives as a managed Il2CppException and doesn't come back as a null or garbage string.